The dashboard ticket count endpoint can only narrow results by category and the shared count fields. Users need the same filtering they have on the ticket list: sites, modules, statuses, module view types, a search term, a reported-date range, language, and the requesting user. Without this, dashboard counts don't match the list users drill into. The other count filter model also needs request id, type and user id.

Right now DashboardTicketCountFilters extends DashboardCountFilters and adds only a CategoryId list. That means the ticket count query has no way to receive the site, module, status or search narrowing that the ticket list already accepts, so the two can disagree. I'm adding Sites, Modules, Statuses and ModuleViewTypes as strings holding comma-separated ids like "3,7", not List<int>. The list side probably passes them in that shape, and I want the count query to reuse the same parsing rather than have to convert. The date bounds and RequestingUserId are nullable so that leaving them unset means no filter. The second class in this file picks up RequestId, Type and UserId. Type and UserId are nullable for the same reason, whereas ExcludeStatusId stays a non-nullable int that defaults to 0.

The repository and service code that builds the count SQL still has to read these fields, and I need to check how it handles empty strings compared with null. Tests should cover three cases. First, an empty or null Sites value must leave the counts unfiltered. Second, "3,7" must restrict the counts to exactly those ids. Third, a date range where ReportedDateTo falls on the same day as ReportedDateFrom must still include that day's tickets.